The settings form for the HTTP service is hard to read and maintain because of leftover clutter. The edit-dialog field is declared as a plain object, so every use has to cast it. Temporary variables hold results nobody reads, strings are cloned or converted to strings they already are, and values are cast to types they already have. The same redundant casts appear in the INI key setup and in the receive-timer code. Please clean this up so the code says what it means and the compiler checks the types. Behaviour must not change.

The form keeps its ACL edit dialog in m_frmHttp2Edit, which is typed as Object. It is only ever assigned a new frmHttp2Edit or null, but each use casts it back: to frmHttp2Edit for SetParentForm and SetCtrl, to Control to set Visible, to Form to Close, and to IDisposable to Dispose. If I give the field the type frmHttp2Edit, all of those casts go away, and the compiler checks every call. The null checks in the edit handler and the closing handler stay as they are, so lazy creation and teardown behave the same way.

The save path writes three INI values through objIni.WriteIni, which takes its value by ref as object. So a local object is still needed for each value. The bool results went into tempRefParam2, tempRefParam4 and tempRefParam6, which nothing reads. I'll give the three object locals names that say what they hold (objDir, objDefaultFile, objPort) and drop the bool holders. The return values were ignored before and are still ignored after this, so the save behaves exactly as it did. Whether a failed write should be reported is a separate question, and I am not taking it on in this cleanup.

On load, each ReadIni result is assigned through (string)strIni.Clone(). Clone on a string returns the same instance, so assigning strIni directly is equivalent. The assignment still happens only when blRet is true, so a failed read still leaves the text box alone. In the ACL list builder, Convert.ToString(strBuf.ToString()) becomes plain ToString. The withBlock and withBlock1 aliases for lvwHttp2_Acl and objLvw are only there to imitate a With statement, so I'll use the real names. The braces that scoped them can stay; they are harmless.

The drag/drop hit test has a few redundant casts. (int)((int)Font.Size * (2)) simplifies to (int)lvwHttp2_Acl.Font.Size * 2. The cast binds tighter than the multiply, so the float size is still truncated before doubling, and the result is identical. Bounds.Top and Bounds.Height are already int, so casting them does nothing.

The same kind of cleanup applies elsewhere. In the INI key table setup, every index is written as (int)KeyTable.X. Those constants are probably declared as int already, and dropping the casts compiles only if they are, so I need to confirm the KeyTable declaration. In SetTimerContentsRcv, AddSeconds((double)30) becomes AddSeconds(30), since the int literal converts implicitly. I should also search for any other place that reads m_frmHttp2Edit as an object, or assigns it something other than a frmHttp2Edit, because the field type now forbids that.

None of this should change behaviour, so the checks are about equivalence. The values read from and written to the INI file should match before and after. A failed read should leave each text box unchanged. The ACL list should show the same mode text ("許可", "禁止") and IP/mask strings. Opening the edit dialog twice should reuse one instance, and closing the form should dispose it and set the field to null. A drop over a list row should still resolve to the same index for a given font size, because the height arithmetic is unchanged.